In the cleanup ("bereinigung") step, starting with an empty selection list shows the information message but leaves the wizard stuck. The Back and Next buttons stay disabled and a task is marked as running. The user should be able to continue after dismissing the message.

In the "bereinigung" branch the code first sets GWC.IsRunnningTask to True and disables btnZurück and btnWeiter on frmWillkommen2. Only after that does it check whether lbAuswahlBereinigung has any items. When the list is empty it shows message 434 and leaves with Exit Sub. Nothing re-enables the buttons or resets the flag on that path, so the form stays locked with no work actually running. I plan to move the guard ahead of the state changes, so the empty case exits before anything is touched. The running flag and the disabled buttons then apply only when the cleanup really proceeds. I prefer this to resetting the state inside the guard because there is then nothing to undo.

I should check whether other Case branches in this Select use the same order. That review is still open. A test should start the cleanup with an empty lbAuswahlBereinigung. It should then assert that btnZurück and btnWeiter remain enabled and that GWC.IsRunnningTask is not set. The MsgBox is SystemModal, so a test may need a way around it.